Two map-view bugs need fixing. When the corner animation's movie fails to load, the world map stays blocked: the black touch overlay remains visible, dragging stays disabled and the completion callback never fires. Separately, moving in the negative direction consults the wrong neighbour check, so it can wrongly report that a move is possible.

In the direction check, the branch for dir < 0 currently asks mapList.CanMovePre(). Movement in this view is probably inverted relative to the list order, so a negative direction corresponds to the list's next entry. It should ask CanMoveNext() instead. The positive branch also still needs a look to confirm it uses the opposite check consistently.

In the corner-animation routine, when movie is null the code destroys gafObj but then falls through to TriggerAnimation as if nothing were wrong. The caller is left with blackTochNode active and world-map dragging forced off, and callback is never invoked. I'll make the null case clean up and exit early. That means hiding blackTochNode, calling onForceSetWorldMapDrag(true, "CORNER_ANIM") when it is set, invoking callback when it is non-null, and returning. Mirroring what the normal completion path restores is better than letting the animation run on a destroyed object. A test should cover a missing movie and check that drag is re-enabled, the overlay is hidden and the callback fires exactly once. A second test should check that a negative direction at the list's end returns false.